The achievements window no longer builds: it still imports the MagmaEngine namespace, which the frontend is dropping, and its auto-switch to the first tab with collectable rewards no longer type-checks. It should compile and keep jumping to the first collectable tab when the current one has nothing to collect.

The frontend is being cut loose from the MagmaEngine namespace, so every file that imports it needs that using directive gone. This window is one of them. I'll remove it and then check what still depends on it. The only place that breaks is the tab choice. It compares AchievementController.Instance.FirstCollectableTab against EAchievementTab.None and assigns it to eCurrentActiveTab. That property probably returns a different tab enum now, likely the mission-side one, since the controller keeps its counters by EMissionTab.

I could change the controller to return EAchievementTab. But other callers probably rely on its current type, so I'll keep the fix local and cast to EAchievementTab at both uses. This only works if the two enums share underlying values, especially for None, so I need to confirm that. A test should open the window on a tab with nothing to collect while another tab has rewards, and check that it switches to that tab. It should also check that when no tab is collectable and the current tab is None, the else branch still runs.